When a node's poll is stopped from the monitor window while the meter is still being read (Disable, then Cancel), Cancel returns before the scheduler has finished with the attempt. The task can then look stopped while its poll record is not yet closed. Cancel should return only once the running attempt is fully closed. Stopping the service must still work, and the attempt must be counted exactly once.

Right now doPoll is async void, and StartNew wraps it, so pollSysTask probably completes at doPoll's first await. WaitFor, and therefore Cancel, then returns while the poll is still running. I'll make doPoll return a Task and Unwrap the result, so that waiting on pollSysTask waits for the whole poll. The poll only ends after the scheduler thread has post-processed the attempt, so a Cancel called on that thread would wait for itself. WaitFor has to skip the wait when the current thread is srvThreadId, which therefore becomes internal. Stop has the same kind of trap: it calls Cancel while holding the lock on tasks, and the scheduler needs that lock to post-process. So I'll take a snapshot of tasks under the lock, read each task's state under the task's own lock, and cancel outside the lock on tasks. Because Stop no longer holds the tasks lock, the scheduler rechecks State inside the task lock before it starts a selected task.

The test should pin down the ordering. I'll use a listener that accepts the connection and never answers, and wait until the reader is Reading. Then I disable the task and run Cancel in the background while the test holds the scheduler's tasks lock, which it gets by reflection. With the lock held, the reader goes Idle but Cancel must not return. After the lock is released, Cancel must finish, the task must be Idle, and the poll row's tryCount must be 1.